Checkout cash rounding only knows a location's step (0.05, 0.1, 1 and so on) and always rounds to the nearest step. Some locations may only round cash totals down, so that the guest is never charged more than the bill. Checkout needs to honour the location's rule, both the step and whether rounding is down-only, so the cash due matches what the location is configured for.

Right now `CheckoutOptions.CashRoundingOf` maps a location id to a plain `double?` step, and null or 0 means no rounding. A step alone cannot say whether the location wants rounding to go down only, so that policy has no way to reach checkout. I will change the delegate to return a rule from `Garvora.Orders.Pay` that holds the step together with a down-only flag. I prefer that to adding a second delegate beside it, because the two settings belong together and would otherwise be looked up in separate places. Null still means no rounding, and I will update the doc comment to say so.

Every place that sets or reads `CashRoundingOf` has to change. That includes the checkout host that applies it and the test setup, which now passes `new CashRoundingRule(0.5, false)`. Tests should check that the nearest rounding is unchanged when down-only is off. They should check that the amount never rounds up when it is on, that exact multiples are left alone, and that a null rule leaves the amount untouched.